A new player's lobby tutorial points at the second shop chest, the one that costs 50 diamonds. Once that chest is bought and opened, the tutorial should be over for good. Today it can come back: if the player later holds that price again and restarts the game, the tutorial shows up a second time. It should stay done across restarts.

The chest job test in EconomyTests already buys and opens the second chest and checks that its cards and coins reach the profile and the inventory. It never looks at the tutorial. My guess is that `Tutorials.instance.isTutorialOpenBox` is decided at lobby start from the profile, probably from the diamond balance alone. That would explain why it returns: a restarted client with 50 diamonds would decide again that the player still needs it. The fix is probably to base the decision on whether the player has already bought a chest or on a stored tutorial step, and not on the balance. I still need to look at where the flag is set and what the server sends at login.

The test should pin down the whole lifecycle. The flag is true in a fresh lobby. It is false once the chest is open and its items are in. Then I set `account.Diamond` back to 50 under `Phone.Server.Locked`, call `MetaTests.Restart()` and advance the engine. After that, the profile diamond should read 50, so the balance really did reach the client, and the flag should still be false. Checking the 50 matters: without it, a false flag could come from a restart that never loaded the new balance. I also update the summary comment so it describes this behaviour.